The stored-test list on the maintenance screen's TCE button only works the first time it is opened. After the list is closed with Accept, opening it again finds no receive buffer, and a selection made in the earlier session can carry over and point at the wrong test. Also, if a delete finishes after the list has been closed, the code still touches the closed form's buttons. The list should open cleanly every time, start with nothing selected, and tolerate answers that arrive after it closes.

Today, FormListofTCE_FirePushedAcceptButton sets formListofTCE and BufferData to null, but it leaves IndexOfSelectedTest as it was. The method that builds the list creates a new form and hooks up its events, but it never creates a new buffer. So the first open works, and every open after an Accept runs with BufferData null. The same open also keeps whatever index was selected before, so Delete or Load can act on a test the user did not pick this time. In the delete path, IndexOfSelectedTest is already reset to NONE after RemoveAt. After that, the code writes to formListofTCE.bDelete and formListofTCE.bLoad with no check, and that field is null once the user has pressed Accept.

I'd rather have the open path create its own fresh ReceivedBufferTCE than stop clearing the buffer on Accept. Clearing it on Accept is what makes getDataAsync's ?. discard late frames, and I want to keep that. Accept should also reset IndexOfSelectedTest to NONE, so every session starts with no selection. The two button updates in the delete path become null-conditional, which covers a delete answer that arrives after the form is gone. I'll update the summary comment to say that the selection is dropped too and that ShowTCEFormList makes a new buffer.

The imports need adjusting as well. ObleLix comes in, the QUASARCore.Controladores using goes, and the Traduccion import changes form. I still need to check that everything resolves after these changes. A test should open the list, select a test, press Accept, and reopen it. On the second open, the buffer should be non-null, the index should be NONE, and Delete and Load should be disabled. A delete that completes after Accept should not throw.